The Water Forms test code is full of casts that no longer serve any purpose. Examples are `((IEditLabeled)x.Element(id)).Label`, `((IProject)Project).NumericPresentationManager`, `((IModelingElementManager)Options).Add()`, `((IFieldDefinition)baseline).ExtraEditCommands` and `((IBindingFieldDefinition)type.FieldDefinition).Value`, all of which look like they can resolve through the static types without help. The casts make the tests harder to read and hide which casts actually matter. I want them dropped across the test project with no change in behaviour, so every test should pass exactly as it does now.

In this test class, the setup casts the active scenario element to `IEditLabeled` before setting its `Label`. It casts `Options` to `IModelingElementManager` to call `Add()`. `NewEditorModel` casts `Project` to `IProject` to get `NumericPresentationManager`, and one test casts `baseline` to `IFieldDefinition` to reach `ExtraEditCommands`. Next to these, `Project.UndoManager` and `Project.DomainDataSet` are already used without any cast. That suggests the static types probably expose these members too. If so, the casts are leftovers and the members they reach likely resolve the same way without them. I still need to confirm this for each case.

The approach is to delete each redundant cast and leave every call where it is. I'll only remove a cast after checking that the expression still compiles. For `Label`, the returned element type must expose a settable `Label`, or `IEditLabeled` must be inherited in a way that exposes it. `IDomainFieldDefinition` probably needs to inherit `ExtraEditCommands` from `IFieldDefinition`. I also need to watch for explicit interface implementations and for members with the same name on both the class and the interface, because dropping the cast could then bind to a different member. Casts that still do real work stay, such as `(IScenario)` for `CalculationOptionsID`, `(IEditField)`, `(IDomainFieldDefinition)` and the `(CommandItem)` on the indexer result.

The same cleanup applies to the other test files in the project: the pattern editor tests, the pump definition form test, the selection set, pipe and junction setups, and the shutdown and override table models. No production code changes and no tests need to be added. The existing tests pin the behaviour, so a build with no new errors and the same pass results is the check. In particular, the baseline scenario edit command should still start out disabled.